Map and skin unlock checks compare against bare integers such as 1, 5 or 8, so nobody can tell which unlock kind a branch handles. I want these comparisons to read by meaning, including the time-unlock check when the map UI opens, with unchanged behaviour.

When the map UI opens, it goes through the maps. For any map whose UnlockType is 1 and which IsHaveTimeUnlockMap does not yet hold, it adds an entry to TimeUnlockMapList with a deadline of now plus UnlockNum seconds. On later opens the stored finishTime is reused, so the countdown is not restarted. The logic is fine. The problem is the literal 1, which says nothing about "time-unlocked". The same kind of bare code sits in the shop, start and player code for skin types, unlock types and tip types, so I am replacing them all with named enum values cast to int.

The map check cannot reuse the skin unlock enum. In the shop switch, skin unlock 1 is Gold, while map unlock 1 means time. It needs a map-side name whose value is exactly 1, and I will confirm that against the map config. A test should pin down three things. A time-unlocked map gets its deadline only the first time it is seen. Reopening keeps the same finishTime. Maps of other unlock types never enter the list.